Saving reviews from a package writes the reviews-only archive to the path exactly as given, even when that path lacks the ".xsbr" extension. The saved file should always carry ".xsbr", the name the code already computes, so reviews files are recognisable and don't land on an unexpected name or over another file.

The method copies `path` into `reviewsPath` and appends `extXsbr` when the path doesn't already contain it. It then validates the package ids, builds the `Рецензии` through `Utils.SavePacketToReviews`, and calls `XsbUtils.SaveZipPackageToFile` with null for the package so the archive holds only the reviews. That call gets the original `path` rather than `reviewsPath`, so the extension handling does nothing. A caller passing a plain name, or even a ".xsb" name, gets a reviews archive written under that exact name, which can replace a package file with a reviews-only archive.

The fix is to pass `reviewsPath` to the save call and drop the comment that describes the mismatch. The check is `Contains`, not an ends-with test, so a path with ".xsbr" anywhere in it is left as it is. I'll keep that behaviour. A test should save with a path that has no extension and check that the file exists at the path plus ".xsbr" and not at the bare path. A second test should check that a path already ending in ".xsbr" gets no extra extension.